The settings tests carry their own private helper for answering Mono's open file dialog, while other test suites answer file dialogs with a separate helper of their own. The two copies drift apart, and the settings copy can answer only once: every later appearance of the dialog is cancelled, and its count of how often the dialog was shown actually counts timer ticks. I want one shared helper that every test suite uses. It should take a queue of answers, one per appearance of the dialog, where Nothing means Cancel. It should also count how many times the dialog was really answered.

Right now FileDialogAnswer sits in the settings test file. It polls every 50 ms, reads the dialog's private "form" field through reflection on FileDialog, and increments Shown on every tick while that form is visible. On the first tick it types the path and clicks openSaveButton. On every later tick, or when the path is Nothing, it clicks cancelButton. So Shown counts ticks, not appearances, and any second appearance of the dialog is cancelled no matter what the test wants. The ValraLin tests use a separate FileAnswer for the same job, so the reflection trick lives in two places.

I'll move this into one shared public class, FileAnswers, that takes a ParamArray of paths and queues them. A flag marks that the current appearance has been answered, and it resets when the form goes invisible. That gives one answer per appearance, and Shown goes up once per answer. When the queue is empty, the helper does nothing. I'll look up each field on the type that declares it: "form" on CommonDialog, and the buttons and combo box on FileDialog. Reading "form" through FileDialog probably depends on how reflection treats a base class's non-public fields, and naming the declaring type avoids that question.

The ParamArray has one pitfall. Passing a bare Nothing would bind as a null array rather than as a single Nothing entry. So the settings test that wants Cancel passes CStr(Nothing), which gives a one-element queue holding Nothing. Import passes its single path as before. The ValraLin call sites switch from FileAnswer to FileAnswers, and the old FileAnswer definition will need removing wherever it lives. The existing cancel test should still pin down that Shown is above zero. A test that queues two answers across two openings would show that the queue advances per appearance.